The evaluation result details page in GALTETRO is supposed to build its UI in code, but it does not come together. The page's InitializeComponent asks for agree-or-not, fill-in-blanks, multiple-choice, true/false, free-text and group-header cells from factories that do not match what the project provides. The page also still carries the compiled-XAML setup beside the code-built layout. I want the page to build and show each question type as EvaluationResultDetailsPage.xaml describes, and the agree-or-not answer cell matters most. Reviewers see every answer, the agree/disagree choice, the rating and the remarks, and all of it must be read-only.

Right now the page's InitializeComponent builds styles, a QuestionTypeDataTemplateSelector and the GlobalList list view in code. It creates six DataTemplates from factory methods: CreateAgreeOrNotCell, CreateFillInBlanksCell, CreateMultipleChoiceCell, CreateTrueOrFalseCell, CreateFreeTextCell and CreateAgreeOrNotEvaluationCell. It takes its group header from CreateGroupHeaderCell. The class also keeps the XamlCompilation attribute and a constructor that calls InitializeComponent. With the code-built InitializeComponent in this class, that compiled-XAML wiring probably clashes with whatever the XAML build generates, so I'm dropping the attribute and that constructor here. Where the page is now constructed still needs a look, so that InitializeComponent is still called once.

Most of those factory names don't line up with the builders the project actually offers for this page. Fill-in-blanks should come from CreateAnswerCell and multiple-choice from CreateEvaluationResultCell. The agree-or-not evaluation template should come from CreateEvaluationCell, and the group header from the page's LoadDataTemplate. True/false and free-text get their content from the loader objects TrueOrFalseItemTemplate and ResultItemTemplate through their LoadDataTemplate. ExaminationDetailsPage already gets its cells from small loader classes that hand back cells built by page methods, so reusing loaders where they exist keeps the two pages consistent. The one builder nobody provides is the agree-or-not answer cell, so I'm writing CreateAgreeOrNotCell in this class.

I'm keeping CreateAgreeOrNotCell a straight translation of the XAML cell and not inventing a new layout, so it stays recognisable against the markup. It is a vertical stack with four parts. First comes a bold grey answer label bound to Tag_Answer, shown by AnswerLabelVisible. Next is a two-column grid, split 1:9, holding a Checkbox bound to AgreeOrNotChecked and a choice label bound to ChoiceText. Its colour comes from AgreeCheckTextColour through the StringToColorConverter resource. Under those, across both columns, sits a horizontal BindableRadioGroup bound to AgreeOrNotColour and SelectedChoiceIndex and shown by AgreeOrNotVisible. Then comes a rating grid, shown by RatingFeedbackVisible, with the FeedbackLbl label over a framed ExtendedEditor for RatingRemarks. Below that is the RatingLbl label over a white frame whose description is bound to RatingDesc and RatingColor. A one-pixel separator bound to ContentViewVisible closes the cell.

This is a results page, so nothing in the cell may push edits back to the item. The checkbox and the radio group are disabled. The remarks editor binds RatingRemarks one-way, and so do the rating description and the visibility flags. The editor itself is not disabled, though. The one-way binding keeps typed text from reaching the model, but a user can still type into the box, so whether it should also be read-only deserves a thought. BindableRadioGroup's SelectedIndex defaults to two-way, but with the group disabled nothing should change it.

The choice label looks up Resources["StringToColorConverter"] each time a cell is built. That only works if the converter is in the page's resources before the list creates cells, so I need to confirm InitializeComponent registers it; otherwise the lookup fails when the first agree-or-not item appears. The namespace still imports Xamarin.Forms.Xaml, which is harmless. Checkbox, ExtendedEditor and the loader classes must all resolve in this project.

A test should build the page, feed GlobalList an agree-or-not item and check the cell it gets. The checkbox and radio group should be disabled, and the radio group should be horizontal, with SelectedChoiceIndex picking the matching option. Remarks must not flow back to the model. Turning off RatingFeedbackVisible, AgreeOrNotVisible and ContentViewVisible should hide their sections. The other question types and the group header should also resolve to non-null cells.